The payments report's drawing loop accumulates the running total in a roundabout way: it copies each payment's amount into a throwaway local and adds it through an explicit this-qualified field. I'd like it tidied so the total logic reads plainly, with the printed output unchanged.

Inside the per-payment loop, after drawing the date, amount and currency symbol, the code copies Payments[i].Summa into a local float Summa1. It then adds that to this.Summa. The local has no other use, and the this qualifier adds nothing unless something local shadows the name. That should still get a quick check in the surrounding method, because if a parameter or local named Summa exists, the unqualified form would bind to it instead. Other spots in the project are getting the same kind of tidying, such as a redundant enum cast and a Report that was created and then overwritten.

I'll add Payments[i].Summa straight into Summa. Since Summa1 was declared float, I should confirm Payments[i].Summa and Summa have the same types, so that no implicit conversion shifts. The explanatory comment about adding each payment once stays. A test should pin down the printed total across a multi-page report, checking that every payment counts exactly once.